start.sh decides at launch whether a database path has been configured by looking straight at Mono's registry store on disk, not through the application. Nothing checks that this agrees with how Mono really writes PresenzeDbPath. If Mono's layout or value format differs from what the script expects, the script can wrongly treat the path as set or unset. We want an automated test that catches that mismatch on both sides: an empty value and a real folder.

TestDatabases builds the checkout root inside its constructor as a local, from the assembly location plus five levels up. Nothing else can reach it. A test that has to run start.sh from the checkout needs that folder too, so I'll make it a shared read-only field and have the constructor use that field instead of a local.

To test the script's logic faithfully I won't reimplement it in VB. Instead I'll start bash in the root folder, pull the `path_set()` definition out of start.sh with grep, eval it, and call it on a key folder, using the exit code as the answer. That only works while path_set stays on a single line starting at column zero, so I'll need to look at start.sh to confirm its current shape. The value itself should be written through Microsoft.Win32.Registry so Mono produces the real on-disk form, with Flush so the file exists before bash reads it. The folder is MONO_REGISTRY_PATH if that is set, otherwise /etc/mono/registry, then LocalMachine/software/ and the key name. I expect Mono probably stores the key under a lowercased "software" even though I create it as "SOFTWARE", and that needs checking.

The test should pin down two things. An empty PresenzeDbPath must read as not set, and "/dati/" must read as set. I'll use a GUID-named key so runs don't collide with real settings, and delete it in a Finally block without throwing if it is missing.